When loading switches to a different map than the one first resolved, the lighting step after the wait still uses the original map's scene. This can leave the new map with the wrong lighting. The lighting should always match the scene actually being loaded.

The loading routine resolves a default map id from GameData.MapId, or from GameConfig.DefaultMapId when that is empty. It stores the resulting scene in the currentScene field so that StartLoading can apply lighting after the wait. Further down, when the map has to change to nextMap, the code queues a LoadingScene for nextScene, sets args.IsLoadNpcAndEventCube, and calls Game.GameData.SetMap(nextMap.Id). It never touches currentScene, so the lighting step works on the scene that was resolved first and not on the one that is now loading.

The smallest fix is to set currentScene to nextScene inside that branch, right after the queueing block, so that it is set whether or not a LoadingScene item was queued. I also extend the comment on the field to say that a map change overwrites it. Resolving the scene again inside StartLoading is another option, but it would repeat the map lookup. I still need to check how StartLoading reads the field. A test should load with a map change and check that the lighting step receives nextScene, and that with no map change it still receives the default map's scene.